In the UI control that shows a hidden Pokémon, the boolean that records whether the page's star count falls short of the required count is named `q`. The name says nothing about its meaning. I want it renamed so the locked/unlocked display logic reads clearly, with no change in behavior.

In the else branch, the code looks up the Pokémon by `_type`, computes `pageStarsCount < _needStarsCount` into a local called `q`, and sets its sprite and the stars text. That flag is used twice. First it decides whether `_hiddenPokemonImg` is tinted black; otherwise the image goes white. Later it drives `SetActive` on `_questionImage`. A reader has to trace back to the comparison to understand either use. The flag really means "not enough stars yet, so the Pokémon is still locked."

I'll rename the local to `isLocked` and update both uses. The comparison stays strictly less-than, so equal counts still count as unlocked. I'm not inverting it into an `isUnlocked` flag, because that would mean negating both uses and risk flipping behavior. The variable is local, so nothing else in the project depends on the name. No test is needed beyond confirming that the black tint and question mark still appear only when stars are below the requirement.